In the terminal maintenance control, several things go wrong. Right after the screen opens, edits are not noticed until the user presses New or picks a row. If saving throws, the screen acts as if the save worked and moves to the next row. Clearing the grid selection, reloading or filtering can leave no terminal loaded. After confirming a save, the clicked row can be lost. Edits should always be tracked, and a failed save should keep the user on their row.

In the constructor, Nuevo turns change tracking on. The code then sets tomarEncuentaCambios to false while CargarDataGrid and CargarComboEstado run, and nothing turns it back on. Until the user presses New or selects a row, edits never set modificoDatos. I turn tracking back on once both loads finish, so loading does not count as an edit but later typing does. In the save and validate method, the catch block only reports the exception. validado keeps whatever value it had, so the selection handler can treat a thrown save as a success. Setting validado to false in the catch makes the handler refuse the new row.

The selection handler reads dgTerminal.SelectedItem only after it may have saved. Saving or reloading probably clears the selection, and UnselectAll or the filter also fire the handler with nothing selected. Either way Terminal can end up null. I take the selected row first. If there is none, I return early, so the loaded Terminal and the action stay as they are. I prefer this to adding null checks further down. The user-management control needs the same three fixes. A test should check three things. Typing right after the control opens is detected as a change. A save that throws keeps the current row. Confirming a save for unsaved edits loads the row that was clicked, not null.